In C_Loc2, the field that stores where the chosen goods item sits is named as if it held a Y coordinate. It actually holds the item's X position, and that value sets the horizontal destination for the sushi character. The misleading name makes the placement logic hard to follow. Rename it to match what it stores, with no change in behaviour.

Right now m_PosYGoods gets its value from mc_Part.f_GetPos().x at the moment the matching part is picked, which is when f_getID() equals m_CurentGoods and goodsChoisen is still false. Later, c_PutGoods uses it as the x component of susiDestPos, offset by minus one, and takes y and z from ms_SusiDestPos. So the field always holds a horizontal coordinate, and the "Y" in its name is wrong. Anyone reading c_PutGoods could reasonably suspect a mixed-up axis. I'd rather fix the name than touch the logic, which is correct.

This is a private float, so renaming it to m_PosXGoods only touches the declaration, the assignment and the read in c_PutGoods. No other file can depend on it. It isn't serialized, so no scene or prefab data is lost. I'll still search the class for any other uses before I finish. Nothing should behave differently, so there is nothing new to test beyond checking that the sushi still walks to the chosen goods' x position minus one.